The Dealer Core tests take longer and are more fragile than they need to be. Opening the menu and checking that a sale moves Ride Revenue are two separate tests, each paying for its own game start. The offer helper also breaks whenever the wording after the price in the dealer's prompt changes. I want one test that opens Dealer Core, sees every category and Ride Revenue's untouched progress, makes a sale, and then sees that progress move. The offer price should be read from the "offers $N." part only. The beggar-donation claim test should keep working.

Right now `F5OpensDealerCoreAndEachCategoryShowsItsProgress` starts a fresh game, opens Dealer Core, and checks the five category names. It then moves down four times to Miscellaneous and checks the beggar mission at 0/300. It donates through the `DonateToBeggar` helper and checks that the mission becomes claimable. `ASaleMovesRideRevenue` starts again at a listed car, sells, and checks Ride Revenue. Both tests end up checking the same thing: the menus show progress and it updates after an action. Each one pays for its own game start.

I'll combine them. The merged test starts with `StartAtListedCar("")` so that a sale is possible. It opens Dealer Core, checks the category names, and presses Enter on the first category, Ride Revenue, to check "Sell your first vehicle 0/1". After `Offer()` and Y it reopens with `DealerCore(0, 0)` and relies on the menus keeping their selection. It expects the claim marker and "Make 5 sales in a row 1/5". I'm dropping the "Sold vehicle for" feed check. The Ride Revenue assertions already prove the sale went through, and the feed text is one more string that could drift. The cost is that the Miscellaneous 0/300 display check goes away. The claim test still exercises the donation flow, but it has never checked the 0/300 count.

With only one caller left, `DonateToBeggar` should go. I'll inline its three steps (set money to 1000, teleport to the beggar, press E) in `AFinishedMissionIsClaimedOnceAndAnUnfinishedOneIsRefused`. The `GTA.Math` using looks unused, since `Teleport` takes plain floats, but I need to confirm the file still compiles without it.

In `Offer`, the regex currently matches the whole "[Y] Sell | [N] Reject…" tail, and a small UI wording change would make it fail. Matching only `offers \$([\d,]+)\.` keeps the price capture group and the comma stripping. It still takes the last match, so the newest offer wins when there are several. The merged test needs to confirm three things: the untouched progress is 0/1, one sale makes the first-sale mission claimable, and one sale advances the streak to 1/5.